The Call_Type field definition no longer matches the shared DBField constructor, whose named parameters have changed. The definition should build against the current signature and still declare Call_Type as required, a string of at most 255 characters, described as "Call Type Identifier".

Right now the Call_Type entry calls the DBField constructor with the named arguments IsRequired, SystemTypeCode, MaxLength and Description. The shared constructor in Unique.Utilities now uses different parameter names: p_dataType, p_maxLength and p_fieldDescription. The old names probably no longer resolve. The same fix is going into the other data definitions, including exchange rate, call type pricing, the switch association and work center metrics.

I pass the required flag as a bare True in third position. The GUID line above already does this, and its comment says that positional True marks the field required. That way I don't depend on the flag's parameter name. The type, length and description keep named arguments under the new names, because MaxLength is easy to put in the wrong slot if passed by position.

The TypeOfServiceGUID entry just below still uses SystemTypeCode, Relationship and Description. It needs a look under the same signature, and Relationship probably maps to p_schemaRelationship. A test should check that Call_Type still comes out required, typed as String, limited to 255, and carrying its description.